Every string lookup in the codebase calls a table method whose name, KX0HrYNeb, says nothing about its purpose. Anyone reading the error paths, alias table or list building has to guess what it does. The accessor should have a readable, descriptive name. Every call site should use it, and behaviour should stay exactly the same.

In this class, StringTable.StringTable.KX0HrYNeb(int) appears in four places. It builds the NSSystemException message after a failed store call, where the last error code is read right away. It resolves both columns of AliasTable during the exact, case-sensitive alias comparison. It supplies the separator appended to str when building list. The method name is unclear, so I am renaming the accessor to GetString and updating every caller. The integer keys and the surrounding logic stay untouched, so the returned strings are identical. I am not wrapping the old name with a forwarding shim. A shim would leave two names for one operation, and every caller is ours to update anyway.

The rename spans many files. Those include the NativeInterop allocation and error helpers, the security session code and the OrionLiteApi setup. The FileTransfer code goes through a separate StringTable.StringLookup class that has the same odd member, so it needs the same rename. The rest of the project still needs a search for leftover KX0HrYNeb references, and it has to compile cleanly. A test should pin that GetString returns the same text for a sample of keys, for example 412432 and the AliasTable entries. It should also check that alias mapping and exception messages are unchanged.